The layout code refers to its core abstractions, a laid-out widget and a widget that holds child widgets, through interface names that say nothing about their role. That makes the layouters hard to read and change. These interfaces should carry descriptive names, with layout behaviour unchanged.

Today DocumentLayouter keeps its widgetContainer as a c_D2A and walks children as c_C2A. For example, HasText takes a c_C2A, and the first row of a split container is read as a c_C2A. ElementLayouter does the same in its fields c_HE5 and c_LUN, in its properties c_LC5 and c_P9M, and in its factory c_WUB, which uses an `is c_D2A` check before choosing between c_W2A and FlowItemsLayouter by c_N2A.c_OJ2. Readers have to reconstruct from usage that c_C2A means "layout widget" and c_D2A means "widget container". I want to rename them to ILayoutWidget and ILayoutWidgetContainer. A per-file using alias would only hide the problem locally, so a real rename is better.

This is a pure rename. Every declaration, parameter, cast and `is`/`as` check has to follow it. That covers FlowItemsLayouter and its doc comments, c_W2A, and the row and cell code in c_Y2A. It also covers the implementers and derived interfaces: WidgetBase, Break, c_E2A and c_F2A. No semantics should shift, and the type checks in c_WUB in particular must keep the same outcome. The check is that the build succeeds and existing layout output stays unchanged.